In the Slot83 start-slot animation, the applause never plays. The animation task also never finishes, because it waits for the applause as well, and the start sequence hangs. The delayed applause should fire after its delay. Any pending delay should be cancelled when the scene unloads.

Right now PlayAnimationAsync creates a fresh TaskCompletionSource and a one-shot GameTimer with StartApplauseDelay, and it subscribes StartApplause to Elapsed. It then returns Task.WhenAll over the base animation and the completion source's task. The timer is never started. So StartApplause probably never runs, the completion source is probably never resolved, and the combined task never completes. The fix is to start the timer right after it is wired up. Starting it only after the handler is attached means Elapsed cannot fire before anyone is listening.

Once the timer actually runs, there is a new risk: it can fire after the scene has been torn down. Unload does not touch the timer today, so I'll override Unload to stop _applauseTimer, null-safe because the timer may never have been created, and then call base.Unload. A test should check that the combined task completes after the delay, and that unloading before the delay stops the timer so StartApplause does not run afterward.